The hero filter button cannot refer to its own ids for "hero type filter selected" and "hero nation filter selected", so its filter events don't build against a shared source. Those ids should come from CS_UI2UI.MsgId, so the filter button and the hero select window agree on them.

HeroFilterButtonUI, a DecorateMono holding a ButtonStateData and a background Image, probably raises a select-filter event whose ids it cannot resolve today. The hero select window's new UIMessageConst maps its type and nation entries to CS_UI2UI.MsgId.SELECT_HEROTYPE_FILTER and SELECT_HERONATION_FILTER. So I want the button to declare a nested MessageEvent enum with TypeFilterSelect and NationFilterSelect tied to those same two MsgId members. Keeping the enum nested in the button, rather than reusing the window's enum, keeps each UI piece's event names local, the same way the sibling files give each window its own small wrapper.

Other things still need a look. Nothing beyond the class name qualifies these ids, so the button's call sites need checking to see they use these names. The sibling wrappers cast each member with (int), and I should compare my initializers with them before building. The build should show that MessageEvent is declared twice in the class and that its initializers do not convert without an (int) cast. A test should confirm that the button's TypeFilterSelect and NationFilterSelect equal UIMessageConst's HeroFilterMajorSelectEventArgs and HeroFilterNationSelectEventArgs, so that the window still gets the button's events.